The place search screen has three problems. When it opens with an address already filled in, or is rebuilt after the user has typed, the text appears in the search box but no search runs, so no results show. When the user types quickly, a slow reply for an older term can replace the results for the term now in the box. Tapping a favourite whose place is no longer in local data crashes the screen. Prefilled text should produce results, only results for the current term should appear, and a missing favourite should be ignored without crashing.

In `OnCreateOptionsMenu` the search view is configured, and then `SetQuery` is called twice. The first call submits the current `searchTerm`. The second fills in `queryAddress` on first open, unless that address is the `MiaPosizione` label. Both calls happen before the `QueryTextChange` handler is attached. The text lands in the box, but nothing is listening, so `ShowResultsAsync` never runs for it. The fix is to move both calls, along with the "my position" guard, after the handler is attached. Moving them changes nothing else about how they behave. I still need to check what the handler's branch for empty text does. The first call may now pass an empty `searchTerm` through that branch on first open, and that should be harmless.

The handler starts a new request for every text change and cancels none of them. `ShowResultsAsync` awaits `GetAsyncGeoGiromilano(query)` and then shows whatever comes back, provided the reply has rows. If the replies arrive out of order, older results overwrite newer ones. I could track and cancel earlier requests, but the controller call does not take a cancellation token in its current form. A simpler approach fits the existing pattern of keeping the fragment on screen when a reply is empty: after the await, compare `query` with the current `searchTerm` and skip the update if they differ. I believe the handler keeps `searchTerm` up to date with the typed text before calling `ShowResultsAsync`, and I should confirm that. The comment that currently describes the race as accepted behaviour, and the one on empty replies in `ShowResultsAsync`, need to be rewritten to match the new behaviour.

`OnRowSelected` looks up the favourite's POI with `DataPoiController.GetPoiByPoiId` and dereferences the result without checking it. If the favourite points at a POI that is no longer in local data, this throws. Returning early when the result is null avoids the crash. I believe `SetResultOkOfActivity` already does nothing for a POI id it cannot resolve, so the two paths would behave the same way, but I should check that. The comment saying no null check is needed also has to go.

Tests should cover three cases. First, opening the screen with a real address in `queryAddress` triggers a search, while the "my position" label does not. Second, when two searches are started and the reply to the earlier term arrives last, the results for the later term stay on screen. Third, selecting a favourite whose POI id is missing from local data neither throws nor finishes the activity.